The generated table classes for item types, items, item versions, item audits, product-structure versions and PM_PD carry a lot of surface that nothing uses, or that should not be used: positional column enums with a GetColName lookup, plus many per-column name constants. A positional index silently goes wrong whenever the column list is reordered. Trim these classes so only the column names actually referenced remain, and keep their behaviour otherwise unchanged.

Today t_Item_Type keeps a lower-case mCols list, and an en_Item_Type enum numbered from 0 mirrors its order. GetColName uses the enum value as an index into Cols. It is also declared with no return type. That coupling is fragile, because inserting or reordering a column in mCols shifts every later enum value with no compiler error. Alongside it sit constants such as c_Item_Type_Name and c_Is_Equip_Type that I believe nothing reads. I'll drop the enum, GetColName, and the unused constants. I'll keep c_Item_Type_ID, c_Item_Type_Description and c_Is_WuJin_Type, and leave mCols itself alone, since the column list still drives the mapping. The mCols doc comment no longer has an enum to refer to, so it reduces to "Lower-case column names."

One alternative is to keep the enum and add a guard that checks it against mCols. That still leaves two lists to keep in step. Callers can use the named constants or the column strings directly. The sibling classes t_Item, t_Item_Version, t_Item_Info_Audit, t_Ps_Version and t_PM_PD get the same treatment. Before deleting, I need a project-wide search for en_Item_Type, GetColName and each removed constant, because any remaining reference would break the build. A build plus a quick load and save of an item type is enough to confirm the column mapping is intact.